The converter has several separate helpers for bracket matching, and they do not all behave the same way. One of them ignores brackets inside string and char literals. Another may not. They also treat '<' and '>' differently. The spelling of C++'s null keyword is also defined in more than one place. Because of this, the same Java source can be rewritten differently depending on which pass handles it. The type-handling code should use the project's single shared bracket-matching behaviour and the single shared null-pointer spelling. It should produce the same output as before on ordinary input and stop mis-matching brackets that appear inside literals.

The Type class finds the bracket that closes an index access, a ".get(" call, a ".push_back(" argument list or an ".equals(" call by calling Brackets.FindClosing. It takes the push_back argument text with Brackets.Inner and finds the end of a multi-dimensional array access with Brackets.FindArrayAccessEnd. When it rewrites optionals, it looks for "== " or "!= " followed by CPlusKeywords.Null, removes that comparison, and for equality inserts a '!' and shifts start and end by one.

The problem is duplication. HardCodedSolutions does the same work through MiscUtil (IndexOfEndingParen, GetTextWithin, GetTextWithinParens, IsWithinBrackets). There is now one bracket helper, BracketHelper. It masks string and char literals, treats "->" as no bracket, and matches '<' only as a type-argument bracket. If Type keeps its own helper, a ']' or ')' inside a literal such as push_back("]") could still end a match early here while other passes handle it correctly. The null spelling has the same issue. The keyword pass rewrites Keywords.Null to Keywords.NullPointer, so Type's comparison search must look for exactly that text, or the "== nullptr" rewrite may never fire.

I will point each call straight at BracketHelper: FindClosingBracket, GetBracketContents and FindArrayAccessEnd. I will use Keywords.NullPointer for the comparison text and its length. The new file already declares some global using aliases, BracketMatching among them. I could add one named Brackets and leave this file as it is, but that would keep a second name alive for the same thing. Calling the helper by its real name makes the consolidation visible and lets the old class be deleted. FindArrayAccessEnd must exist on BracketHelper with the same signature, including the out indexCount, so I still need to confirm that.

There are some edge cases. If openBracket or openParenthesis comes from an IndexOf that returns -1, FindClosingBracket passes it through ResolveOpening. The part I can read returns -1 when that resolution fails, but I still need to check what ResolveOpening does with a negative index. When the index is on a non-bracket, FindClosingBracket falls back to the first '(' after it. Every caller here hands it the actual '[' or '(' found by IndexOf, so that fallback should not change results. When GetBracketContents is given an explicit close index greater than the open index, it returns the plain substring between them, which matches what Inner presumably did. It returns "" when the indices are inverted, and the existing Length check handles that. Keywords.NullPointer also needs to hold the same text CPlusKeywords.Null did, probably "nullptr". Otherwise the length arithmetic for comparisonEnd would remove the wrong span.

Other work follows from this. Every other caller of Brackets and CPlusKeywords has to move over before those classes can go, and HardCodedSolutions is already being moved off MiscUtil. I should search for any leftover references to Brackets, CPlusKeywords and MiscUtil's bracket methods.

Tests should cover the following. Indexed access such as a[i][j] must still extend to the right bracket. A "[k]" or ".get(k)" suffix must still be appended to the variable. A push_back argument containing a bracket inside a string literal must be taken whole and not cut short. The checks "x == nullptr" and "x != nullptr" on an optional must become "!x" and "x", with the start and end offsets correct afterwards. An ".equals(" call must still have its closing parenthesis found and removed.